The standalone components no longer build against the newer Unity and Caliburn.Micro packages we are moving to. `Unity.Attributes` is gone, so every `[Unity.Attributes.Dependency]` property fails. Caliburn's synchronous `TryClose` and `ActivateItem` are no longer available. The dialog view models, including this map service connection replacement dialog, need to compile and behave as before: OK saves and closes, Cancel closes and sets `IsClosedByCancel`.

This view model imports `Unity.Attributes` and marks `WindowManager`, `NotificationService`, `ConfigurationProfile`, `EventAggregator` and `MessageDialogService` with the fully qualified `Unity.Attributes.Dependency`. Under the upgraded Unity that namespace no longer exists and the attribute sits directly in `Unity`. The fix is to switch the using to `Unity` and qualify the attribute as `Unity.Dependency`. Keeping the full qualification rather than a bare `[Dependency]` avoids a name clash with any other `Dependency` attribute that might be in scope. Property injection itself does not change. Other components need the same edit, including one that aliases `AttributeDependencyType` to the attribute, and the files that already import `Unity` just drop the stale using.

The close calls become `TryCloseAsync(true)`. They are called without awaiting, because the click handlers are void and I don't want to change their signatures across every dialog. The catch is that closing now completes later. In `CancelClicked`, `IsClosedByCancel` was already set after the close request, and the existing comment relies on it not being set while the close runs. With an unawaited call it is probably still unset while the close starts, but I should check whether any listener reads it. The OK path still saves before asking to close. A test should check that OK persists the services and closes, and that Cancel ends closed with `IsClosedByCancel` true.